The XML membership provider has two problems. Password retrieval throws a null reference error when the supplied answer is null. The email uniqueness check rejects duplicate emails even when the provider is configured not to require unique emails. Retrieval should fail cleanly, and the uniqueness rule should follow the configuration.

In the password retrieval path, once EnablePasswordRetrieval is on, the code calls answer.Equals(user.PasswordAnswer, OrdinalIgnoreCase) directly. A null answer throws a NullReferenceException instead of the intended MembershipPasswordException. I'll route both sides through SafeCastToString before the case-insensitive compare. That helper is probably already available as an extension in the project, and it probably turns null into a string, though I should confirm exactly what it returns for null. A null answer against a stored answer should then fall through to the MembershipPasswordException branch. One edge case needs checking: if SafeCastToString maps null to an empty string, a null answer would match an empty stored answer.

The email uniqueness loop flags any other user whose email matches, without checking RequiresUniqueEmail. I'll add that flag to the loop condition, so the helper reports unique whenever the setting is off. Callers that already check the flag should be reviewed. Tests should cover a null answer, a case-differing answer, and duplicate emails with the flag both on and off.